The color scene settings form assumes the device holds exactly ten scene slots and ten dynamic-scene stages, and writes that number directly into its code. It relies on it when it loads slots into the grids, limits the Add buttons, builds the "used / total" labels, and writes the grids back to the device. The scene and dynamic-scene data classes already define how many slots they hold. If that count ever differs from ten, the form will drop slots, go past the end, or show the wrong total. The form should follow the slot counts the data classes define, so the two cannot drift apart.

The form handles two kinds of slot: static scenes through UCPTcolorScene and dynamic-scene stages through UCPTcolorDynScene. On load it loops i from 0 while i < 10. It calls GetScene(i) and keeps only entries whose SceneNr is above 0, then calls GetStage(i) and keeps only stages whose NextCmd is below 3. btnAddScene_Click and btnAddDynScene_Click only add a row while the list count is below 10. The two commit handlers loop i from 0 while i < 10 and branch on whether i is below the list count. The labels lSceneCount and lDynSceneCount are built as "{0} / {1}" with 10 as the second value, both after loading and in the finally blocks of the commit handlers.

The problem is that the slot count is written out in ten places, while the data classes own the real number. UCPTcolorScene already has NUM_SCENE and UCPTcolorDynScene already has NUM_STAGE. The form never uses them, so nothing ties the form to the model. If either constant changes, the form keeps using 10. The commit loops would then skip the highest slots or ask for indices past the end, and the labels would report the wrong total.

I will replace every literal with the matching class constant. Scene code uses UCPTcolorScene.NUM_SCENE. Stage code uses UCPTcolorDynScene.NUM_STAGE. I want to keep the two separate even though both are ten today. They describe different device tables, and merging them into one form-level constant would bring back the same hidden coupling I am removing. I also considered taking the bound from the lists or grid rows. That does not work: the loops have to walk every device slot so that unused ones get cleared, and SceneList.Count is only the number of used slots. The bound has to be the device capacity, and the data class is where that lives.

I still need to check that NUM_SCENE and NUM_STAGE really equal 10 and that the form can reach them, for example as public constants. If either is different, this is a change in behaviour, not just cleanup, and it should be treated that way. I also need to check that GetScene and GetStage accept every index below their constant. The comments above the load loops still say "10 scene slots" and "Ten stage slots". They will be out of step if the constants ever change, so they deserve a look, but they do not affect behaviour. The cap on the Add buttons and the commit loops now share one bound. That matters because the commit's else branch writes an empty entry for every slot past the list count, and that only works if the list can never hold more rows than the loop visits.

Nothing else in the form uses these limits as far as I know, but I will search the file for any other bare 10 tied to slots before I finish. The spin editors seStartMixSceneNr and seStopMixSceneNr read values from cpCGConfig and are not bounded by the slot count, so I am leaving them alone.

A test should fill a device with every scene and stage slot used and check three things. Both grids should show NUM_SCENE and NUM_STAGE rows. The labels should read "n / NUM_SCENE" and "n / NUM_STAGE". The Add buttons should stop adding at those counts. A second test should commit a partly filled grid and check that every slot up to the constant is written: used slots with their values, and the rest as empty entries, which for stages means NextCmd 255 as the comment describes.